During the update check, the error and "up to date" dialogs shown on the UI thread are not really waited for. The update routine carries on or returns while the dialog is still open, and failures inside those handlers are silently lost. The routine should wait until each dialog has finished and let any error reach the caller.

In the update check, the three places that report an error or the "UpdateLatest" message all call ThreadHelper.RunOnUIThreadAsync with an async lambda and await the result once. The double await only compiles, and is only needed, if that helper returns a task that wraps the lambda's own task, which is probably the case. A single await then only waits until the lambda has been scheduled and has handed back its inner task. HandleUpdateError or CurrentDialog.ShowMessage keep running unobserved. The routine moves on before the user dismisses the dialog, and any exception they throw goes nowhere.

I could add a helper overload that takes a Func<Task>, or call Unwrap() at each site. But changing the helper's overloads might change how other callers bind, and that needs a separate look. Awaiting the outer task and then the inner one fixes these three sites without touching the helper. One thing changes for callers: exceptions from the dialog handlers now reach them. A test should check that the check routine does not complete until the dialog task completes, and that an exception thrown in HandleUpdateError surfaces to the caller.